When empty columns are hidden in a detail grid, the change-value dialog writes the new value into the wrong column of every row. It should write it into the field picked in the list. Otherwise the wrong data gets changed silently.

Today f_TamaChangePop uses lstFieldNames.SelectedIndex directly as a cell index into MyGrid rows in every write mode. AlphaOrNumeric is indexed the same way. That only works while the list's positions match the grid's column positions. Once tsmHideShow hides empty columns, the list probably lists fewer fields, so the index shifts and lands on some earlier column. I'll map the selected index through dgvValue.Columns to get the column name, then address the row cell by that name. For AlphaOrNumeric I'll look up MyGrid's real column index by that name. Names are stable across both grids, and positions are not. Keeping a separate index translation table would just be one more thing to fall out of sync. The service-description branch reads dgv rows by list index, and I'm leaving it as it is.

The test should hide empty columns first and then pick the field by dgvValue's TRAVELLER_NAME column index instead of a hard-coded 8. It should assert that grid column 8 holds "NEWMAN" padded to 30 in both rows.